The calculators only know the Ertragsanteil for life annuities under the current law (the table behind ljx). Annuities that started before 2005 are still taxed with the share from the older § 22 EStG table, so there is no way to get the right share for them. I want a lookup by the age completed at the start of the annuity under the law up to 2004. The values should be easy to add later. Until they are there, a call must fail clearly and name the missing table, not return a plausible but wrong percentage.

Today the class has ljx(int) for the Ertragsanteil under the current rules and nothing for the rules before the Alterseinkünftegesetz. I will add a counterpart that has the same shape: it takes the age as int and returns the share in percent. The old table is not at hand to copy from, so I cannot honestly write the numbers into code now. Inventing or estimating them would give wrong tax figures with no warning.

So I put the data in an embedded CSV, "Finanzplaner.Daten.Ertragsanteil.ErtragsanteilBis2004.csv", with the header "Alter;Ertragsanteil" and one row for each age from which a share applies. For now it holds only the header. Someone can fill it in later without touching code. The lookup loads it through ResourceHelper.GetStringFromResource and treats a null result as an empty string. It caches the parsed arrays in a static field and then takes the share of the last row whose age is not greater than the requested age, so the last row covers all higher ages. If the table has no rows, it throws an InvalidOperationException, and the message contains the resource name. That way the failure points straight at the file to fill in. Because the empty table is cached as well, every call throws the same error, which is what I want. The cache has no lock. A race would only parse the same file twice.

The parser is a separate internal method so it can be tested on its own strings. It skips empty lines, lines that start with "#" and the header, which it recognises by the "Alter" prefix. It splits on "\r\n" and "\n". It throws a FormatException when a row does not hold two whole numbers, when the first age is not 0, or when an age does not rise. The rule that the table starts at 0 means every non-negative age finds a row. A negative age would fall to the first share, because that share is the initial value before the loop. I accept that, since ljx callers already pass real ages.

Besides the code, the CSV has to be registered as an embedded resource in the project under exactly that logical name, or the lookup finds nothing. Finding nothing would look like the empty-table error, which is misleading. Since the test calls the internal parser, the test assembly probably needs InternalsVisibleTo. That still needs a look.

The test should pin down four things. The lookup of age 65 throws InvalidOperationException, and the message mentions "ErtragsanteilBis2004". A table that starts at 1 is rejected with a FormatException, and so is a repeated age. A table with a comment line, the header, rows 0 and 10 and a trailing newline yields the ages 0 and 10.